The capture loop can crash or throw an ObjectDisposedException while it shuts down. A frame-arrived callback still running on a capture thread can signal the frame semaphore after that semaphore is gone. Teardown should finish cleanly no matter when the last frame arrives.

Right now the `using` declarations run in this order: the device, then the free-threaded frame pool, then the capture session, and only then the `arrived` semaphore. C# disposes `using` locals in reverse order of declaration, so `arrived` is released first, while the session and pool are still alive. The frame-arrived handler runs on a capture thread and probably releases `arrived` after swapping `pending` under `gate`. If a frame lands in the short window before the session is disposed, the handler touches a semaphore that has already been disposed, and the process faults.

The simplest fix is to declare `arrived` before the device. It then gets disposed last, after the session and pool have stopped raising frames, and I add a short comment saying why the order matters. I could instead unsubscribe the handler or use explicit try/finally blocks, but moving one declaration keeps the structure as it is. I should still check that the handler only touches `arrived`, `gate` and `pending`. A test would stop the loop while frames are still arriving at a high rate and assert that no ObjectDisposedException escapes.